The profitability-of-sales report builds its stored-procedure call with its own private quoting helper instead of the project's shared one. It should quote its arguments the same way the other reports do, so there is a single quoting behaviour to maintain.

RpData builds an EXECUTE GtProfitabilityOfSales string from RpCondition (passed twice) and ItemsCondition. It quotes them with a private static SqlText, which wraps the value in N'…', doubles single quotes and turns null into an empty string. Meanwhile SpFun already exposes ValueToSQLText, and SpFun.GetReader runs the command, so the shared helpers are already in use here. I want to call SpFun.ValueToSQLText for all three arguments and delete SqlText, rather than keep a second copy of quoting logic that can drift.

I still need to check that ValueToSQLText behaves the same for strings. It should emit the N prefix so non-ASCII text in the conditions survives, double embedded quotes, and handle null the way SqlText did, which was as N''. It may instead produce NULL, and that could change what the procedure receives. A test should run the report with conditions containing an apostrophe, non-Latin characters and a null or empty value, and confirm the result matches the earlier output.